The device-class and pointing-mode enums are hard to use because each value goes by several spellings: mouse input appears as MOUSE_XY, MOUSE and CLASS_MOUSE, and keyboard input as KEY, KEYBOARD and Keyboard. Callers in the focus manager, channel list, notification app and view plugins each use their own spelling. We want one consistent PascalCase name per device class and pointing mode, such as DevClass.Mouse, Touch, Key, None, Remote and FrontRemote, and PointingMode.MouseLike and Visible. Every caller should be updated, and focus behaviour must not change.

In this input device manager, the FocusEffectEnabled getter returns false whenever UIConfig.SupportPointingMode equals PointingMode.Single. Otherwise it returns the stored focusEffectEnabled flag. At construction, the last input device counts as pointer input if it is MOUSE_XY or TOUCH_XY, and that sets InputDeviceState to MouseOrTouchInputted. The device change handler does the same for those two classes and clears key focus, and it restores key focus for DevClass.KEY. currentDevClass starts as KEY.

The problem is naming, not logic. Other code names the same devices MOUSE, CLASS_MOUSE, KEYBOARD, Keyboard, DEV_CLASS_IR and so on. As far as I can tell, the canonical members are now Mouse, Touch, Key, None, Remote and FrontRemote, and the pointing modes are MouseLike and Visible. I'll update every comparison here to those names and keep each condition's shape exactly as it is. Single becomes MouseLike. The single-mode comment above the getter probably deserves a look too, so it matches the new name. I'm not adding compatibility aliases, because keeping the old names around would bring the spread of spellings right back.

The renamed members probably keep their underlying values, but anything that persists or logs these enums still needs a check. EnumToString output will now print the new names. Callers elsewhere have to move in the same step, including the channel list, scroll and arrow extensions, and the view plugin pages and common helpers, or the build breaks. Tests should cover three things: Mouse and Touch set MouseOrTouchInputted and clear key focus, Key restores key focus, and FocusEffectEnabled is false under MouseLike but follows the stored flag in other modes.